The schema-loading code in the model layer is full of temporaries that are assigned once and returned on the next line, or passed straight into a single call. Examples are the measure type lookup before the SymbolTable access, the DataTable in LoadMeasures, and the DataSet results of GetSchemaDataSet. This clutter makes the methods harder to read and review. I want these spots tidied into direct returns and direct arguments across the model classes. Behaviour, exceptions and comments must stay exactly as they are.

Many small methods in this file follow the same pattern: compute a value into a local, then return it or hand it to one call. When the measure-group rows are linked, typeof(MeasureCache) is stored in measureType only to index SymbolTable once. LoadMeasures stores the result of GetMeasuresRowsetTable in dt and passes it to ExecuteLoadMeasures. GetMeasuresRowsetTable copies ds.Tables[0] into dt before returning it. Two schema helpers store the result of cube.ParentConnection.GetSchemaDataSet in schemaDataSet or fullSchema and then return it. None of these locals is read again, so each one can be folded into its single use.

The rewrite is mechanical, so it needs no new helpers. The only thing to watch is the try/catch. The returns must stay inside the try so that any exception from GetSchemaDataSet still reaches the same catch (Exception) block. Evaluation order does not change, because each inlined expression was evaluated right before its one use anyway. I keep ds in GetMeasuresRowsetTable because a direct Tables[0] chain would read no better. I also keep the comment explaining that SymbolTable only finds measures already defined by LoadMeasures.

The same pattern appears in the sibling model classes: levels, members, calculated members and Duplicate(ParentItem). I plan to apply the same tidy-up there so the style stays consistent, including the loop that returns a new LevelMemberCache on the first row. No test should change its result. The existing schema-loading and measure-linking tests should pass unchanged, including the case where GetSchemaDataSet throws and the catch path runs.